The anchor "calculate all" view model no longer builds. When it fills AnchorData rows, it asks for localized anchor family, group, type, brand, material and insert family names by taking the property name of the source item or material. Some of those properties do not exist on the types in use now, so the compiler rejects the name lookups. The project needs to compile again, and the localized text each row shows in the current culture must stay exactly as it is today, including the English fallback for material grade, type and class.

Today the view model builds AnchorData in two places. One is a projection over a list of items. The other is a nested loop over anchor, size, additional property and material. In both, each localized field comes from Utility.GetLocalizedNameOnLang(source, Globals.Default.CurrentCulture, name). The name argument is written as nameof(item.AnchorFamily), nameof(anchor.AnchorType), nameof(material.MaterialClass) and so on. The helper probably uses that string as a base column name and picks the culture-specific value. The material object has a MaterialGradeEnglish member, which points to per-language columns under that base name.

The failure is at compile time. nameof(x.Member) needs Member to be a real member of x's static type. The strings the helper wants, such as AnchorFamily, AnchorGroup, AnchorType, AnchorBrand, MaterialName, InsertFamilyName, MaterialGrade, MaterialType and MaterialClass, are probably not all exposed as properties on the item, anchor and material types used here. They may exist only as localized variants. Every such nameof breaks the build, even though the helper never touches a property with that exact name. In the first block, item.MaterialGrade still resolves, so I leave that call as it is.

The smallest correct fix is to pass the same base names as plain string literals. nameof is evaluated when compiling and yields exactly the member's name. So "AnchorFamily" gives the helper the same argument that nameof(item.AnchorFamily) would have given, and runtime behavior does not change. I could instead add the missing properties to the data types, but that would reshape the data objects only to satisfy nameof. Another option is nameof against some other type, as the insert material code nearby does with InsertMaterialType. That only works if a type carries these exact member names, and I don't want to tie this view model to an unrelated class just for a string. Literals keep the intent clear: these are column keys, not property reads.

The cost is lost refactor safety. A typo in a literal, or a later column rename, compiles fine and probably just yields an empty localized string. In the loop, an empty materialGrade, materialType or materialClass then falls back to MaterialGradeEnglish and the other English columns, so the error would look like a wrong language rather than a crash. Fields that have no fallback would simply show blank. I spell each literal exactly as the old nameof target was spelled, so the key set is unchanged. The mix of styles is also a little odd. AnchorGroup in the loop is still taken directly from anchor.AnchorGroupName and not through the helper, and I keep it that way.

The same build break reaches other files. The insert material view model needs explicit names for InsertFamilyName, MaterialGrade, ProductMaterial and ProductMaterialFilter. The AnchorCalculate view needs an alias to settle the MessageBox ambiguity. The DesignUnits enum needs an ImperialOrUS member. The report needs a CreateCompareDataTable overload that accepts the masonry compare objects by copying them through JSON into slab rows. These are separate compile fixes, and none of them changes the localization keys here.

For tests, I want to pin the output, not the mechanism. For a sample item and a sample anchor, size and material, under both English and at least one other supported culture, I check that AnchorFamily, AnchorGroup, AnchorType, AnchorBrand, Material and InsertFamilyName hold the expected localized text. I also check that when the current culture's grade, type or class column is blank, the display value is the English one. Finally, a test that feeds each literal key to GetLocalizedNameOnLang and asserts a non-empty result for seeded data would catch a misspelled key.